The ability-delegate code is spread across several partial-class files, and some logic exists in more than one place or in a file where it does not belong. The Pegasus click handler currently sits among the on-click delegates. It should no longer be defined there, so each ability has one authoritative implementation and edits cannot quietly drift apart. Pegasus gameplay behaviour must stay the same.

Today Pegasus records the activation in the card's history first, then decides whether this is a "first time" hit. That is true when no lingering target is stored, when the stored target differs from the clicked card, or when the newest history entry is ClickedCard. It then overwrites LingeringAbilityPresentors with a one-item list holding the clicked card. It sets TurnExtraParams[Pegasus] to 1 on a first time, otherwise adds one, and ends the turn. One subtlety is that the history entry is read after AddToHistoryForAbilityActivation has run, so the ClickedCard check sees the current activation. Any implementation that keeps serving Pegasus has to keep that ordering.

I am taking Pegasus out of this file instead of editing it in place. The same cleanup is removing per-file copies of helpers such as BNorm and MB and having Reincarnation call a shared routine, so one definition per concern is the direction. Before dropping this one I still need to confirm what Pegasus's registration or lookup resolves to, because a leftover reference would fail to compile or would silently lose the ability. A test should pin down the counter: repeated hits on the same target increment it, while switching target or activating via ClickedCard resets it to 1, and the turn ends after each activation.